Several UI test classes carry their own private copies of the same fixtures. MainTests and BrarivoTests each define a routine that saves the "installer / secret / CORP" switch user, and each builds the same table of A.MSI, B.CMD, C.BAT and D.VBS installers with their expected command-line prefixes. Other classes repeat the encrypted Execute line and the shortcut-tab lookup. The copies can drift apart. I want the MainTests fixtures shared, with every test keeping exactly the behaviour it has today.

In MainTests, a private SaveSwitchUser stores the user, password and domain as secrets and sets the flg value from the localAccount argument. It also stores /setting/path/apppath as Work. InstallGivesEachTypeItsCommandLineAndALocalAccountTheMachineName then builds its own dictionary of four installers, each mapped to the start of its command line. BrarivoTests has nearly the same helper, minus the apppath line, plus the same dictionary. LoginTests writes the three secrets inline, and SettingTests has its own Line and ShortcutTab.

Because the FormTest base class now provides SaveSwitchUser and MakeInstallers, MainTests should drop its private copy and call the inherited ones. The inherited SaveSwitchUser does not set apppath. It covers only the switch-user values, because BrarivoTests and LoginTests handle apppath differently: Brarivo never sets it, and LoginTests sets it on its own line. So the two MainTests tests that used to get apppath from the helper now set /setting/path/apppath to Work themselves, just before SaveSwitchUser. I could add an apppath flag to the shared helper, but a plain explicit call keeps the helper simple and makes each test's setup visible.

The install test's expected dictionary comes from MakeInstallers, which makes the same four files with the same prefixes. Order matters here, because MakeFile writes into Work. Calling MakeInstallers first, then apppath, then the switch user, matches the old sequence. The tests themselves stay unchanged: the double-click test still expects the EXE to run as the domain user, and the install test still expects each type's command line and the machine name for a local account. They should pass as they do today.